Cancelling or regenerating deliveries on a transaction sometimes corrupts data. When a line's shipped quantity on the delivery detail is empty, the transaction line's total shipped quantity is wiped to zero instead of staying as it was. When several deliveries are processed in one pass, the "delivered by you" (remisParVous) handling, which reads the delivery information for each one, can be skipped for later deliveries. Both should behave the same for every delivery in the batch, and existing shipped totals should survive an empty detail quantity. Otherwise stock and billing figures end up wrong.

The routine goes through the selected headers and their detail rows. In three places it checks typeLivraisonEnCours against remisParVous before loading the Information for the delivery with GetInformationLivraison. That value is read live at each check. It is probably reassigned while the loop runs, either by code in this method or by something it calls, so the first delivery sees the right type and later ones may not. I want to take a snapshot right after the transaction is loaded, before any processing starts, and have all three checks read that snapshot. Resetting typeLivraisonEnCours at the end of each iteration is the other option, but that depends on finding every place that writes it. A local copy that nothing else can touch is simpler. Code that needs the changed value can keep reading the field, and I will check that nothing after these checks expects the updated type.

The second problem is the nullable subtraction. dtlTransac.QteExpedie minus detail.QteExp gives null when either side is null. The next step turns null into 0 before saving. So a detail row with no shipped quantity wipes out the whole shipped total of the transaction line. Using GetValueOrDefault on the detail side treats a missing detail quantity as zero, so the total is left as it is. A null total still gives null and still becomes 0, which is the current behaviour for that case. I will update the comment so it no longer says either operand being null makes the result null.

Tests should cover two things. The first is a batch of two or more remisParVous deliveries where each one gets its information processed. The second is a detail row with a null QteExp against a non-null QteExpedie, such as 10, which should stay at 10. A normal pair like 10 and 4 should still give 6.